The static table in this feature class is named `defaultValues`, but it maps each comparison option to the storage key of its setting, not to a default. The name misleads anyone reading `IsEnabled` or `Disable`. The table should carry a name that says what it holds, and behaviour should not change.

The dictionary maps each `IComparisonOptions` value, such as `ComparisonOptions.IgnoreExtendedProperties`, to a string such as "SyncOptionIgnoreExtendedProperties". `Disable` passes that string to `_storage.GetBoolean`, so it is a settings key. The real defaults come from `DefaultSqlCompareOptions.DefaultFor(kvp.Key)`. Calling the table `defaultValues` suggests the wrong source of truth, and the misreading is easy to make inside `Disable`, where a local named `defaultValue` sits next to the table. I'm renaming it to `optionSettingKeys` and leaving its type and contents as they are.

This is a rename of a private static field, so only uses inside this class are affected: the `IsEnabled` getter, which calls `Any(IsNotDefault)`, and the loop in `Disable`. I still need to check for any other reference in the class, such as the `IsNotDefault` helper or a reflection-based test that uses the field name. No behaviour changes, so existing tests for `IsEnabled` and `Disable` should pass as they are.